When the number of species groups is increased with SetNumberOfSpecieGroups, the added slots in the group array stay null. Later lookups that read SpeciesGroupUserID then fail on those slots. Growing the array should behave like creating it or shrinking it: keep existing entries at their positions and give every empty slot a fresh definition, so all indices are usable.

Right now the resize branch allocates a new SpeciesGroupDefinitionSpeciesGroupInstructionType array of the requested length. It then copies non-null entries from the old array, looping only up to the old array's length. Going from 2 to 4 leaves indices 2 and 3 null. As the existing comment notes, anything that later reads SpeciesGroupUserID throws on those indices. The doc comment even describes growing as leaving nulls, which is inconsistent with shrinking and creating from scratch, where empty slots get filled.

I'll loop over the new length instead. For each index that exists in the old array and holds a non-null entry, I keep that entry. Otherwise I create a new definition. The same loop then covers growing, shrinking, and old null entries inside the kept range, so I don't need a separate fill pass after copying. The bounds check on the old length is required because growing now reads past the old array. The equal-length early path stays untouched. The summary comment and the inline comment both need rewording to match.

A test should grow from 2 to 4 and assert that indices 0–1 are the same instances as before while 2–3 are non-null new objects. A second test should shrink, and a third should start from an array containing a null entry, to confirm every slot ends up populated.